The CRM data source window cannot test a Synapse source. A Synapse Link source depends on two things: the Synapse SQL endpoint has to accept the connection string, and the data lake container has to hold the model.json that Synapse Link writes. Today neither one can be checked from the window. We want one test that checks both and reports each as its own pass or fail, so the user can tell which part is broken. A failure must never throw into the UI.

DbScripts already has helpers that test other sources, such as TestConnectionToBC, and a FileInBlobExists check against a storage account. Nothing combines these for Synapse. The caller also has no structured way to learn which half failed. A single status string would mix the server error and the lake error together, and the window could not show them apart. So I will return a list of IActionResult from the ActionResultReporting namespace. It holds two ConnectionTestResult entries in a fixed order: "Synapse server" first, then "Data lake". Each result starts as a success and is flipped to failed when its check fails.

The lake needs its own account, key and container, and those are separate from the SQL connection string. I will group them in a small nested SynapseCredentials class next to the other nested result classes, so the window can pass them as one object. The dataLakePath argument is used only to build a readable message when model.json is missing. In that case the result gets an Error text. When something throws, the result gets the Exception instead.

Edge cases matter here. The server check and the lake check each catch their own exceptions, so a server that cannot be reached does not skip the lake check. An empty account or key probably makes FileInBlobExists throw, and that must end up in the lake result rather than escape. The test should call the function with an unreachable server and empty lake credentials. It should then check that the targets come back in order as "Synapse server" and "Data lake", and that both results report failure. The window's view model still needs to call this and show the two results.